The admin templates class has no templates for the three legal hold sync screens: matter types, people statuses and player roles. Those screens call GetMatterTypeSyncLHTemplate, GetPeopleStatusTemplate and GetPlayerRolesSyncLHTemplate to list lookup codes and choose which ones sync to legal hold, and today none of them exist. The screens need these templates to load their lists and to sync.

The templates class builds one DataTemplate per admin list. Each sets the item type, the list command, the key field, AdminServlet as the server-side object, a source and a server class. Nothing covers the legal hold sync lists yet. The data layer is gaining an LhLookupCodes item, keyed by LookupCode_ID, and a DataFactory.syncItems that posts "synclhlookups" through the template's ServerSideObject. The three screens need templates to list codes and to pass into syncItems. All three lists come from the same server command, "getlhlookups". Going by the comment I'm writing for it, the callers tell the lists apart by sending an infotoget parameter of mattertypes, peoplestatuses or playerroles.

I don't want three copies of the same setup, so I'll have the three public methods return one private builder. A single template with a type argument would break the names the screens already call. The templates are list-only, with no update or delete commands, because syncing goes through syncItems. I still need to check that the callers really add infotoget, since the template doesn't carry it. A test should confirm that each template lists LhLookupCodes items keyed by LookupCode_ID. It should also confirm that SyncToLH is true only for a "TRUE" value, in any case.